When an uploaded image is at least 1000 pixels wide, the zoom copy is written to storage and then immediately overwritten, because the main image is uploaded under the same 'z'-prefixed name. The zoom version is lost, and the caller never gets its URL. Both images should survive under their own names, and the response should carry both the main image URL and the zoom URL.

In the branch for images with `img.Width >= 1000`, the code resizes the image to w×h and builds `file_name` as 'z' plus the name, the extension and lowercasing. It uploads `resizedImg` under that name and drops the returned URL. It then redraws the resized image into a fresh `Bitmap` and uploads that `outputImage` under the same `file_name`. The second upload replaces the first, so only one object exists, and its 'z' name would suggest it is the zoom. `response.Image` ends up pointing at it. The existing comment even describes this overwrite as intended, but it defeats having a zoom at all.

The smallest fix keeps the 'z'-prefixed name for the zoom and stores the URL from that first `UploadImage` call in `response.Zoom`. The redrawn bitmap goes up under `file_name.Substring(1)`, which is the same lowercased name without the leading 'z'. This works because the 'z' is always the first character before `ToLower()`, and lowercasing leaves it at index 0. I could instead build two separate name variables, but stripping the prefix keeps the name logic in one place. I need to confirm that the response type has a `Zoom` property and that callers expect the main image under the un-prefixed name. A test should upload an image at least 1000 wide and check that both keys exist and that the two response URLs differ.